The loop variables in this component's scripts use generic names. Foreach variables are called `current`, and the object found through a link is held in a local called `gameObject`, which hides the MonoBehaviour's own `gameObject` property. This makes the link-following code hard to read and easy to get wrong. The names should describe what each variable holds, and behaviour must stay exactly the same.

In `_TieSiA_S`, two loops walk over `Lab3D.labObjs`. One looks for the object whose name matches `labObj.parentName`. The other takes the first other object that casts to `LabObjectChem`. Both loops call their item `current`. In the link-following routine, the object resolved through `Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj` is stored in a local named `gameObject`, and only its z position is copied into `labObj.gmeObj`. Because that local shadows the inherited `gameObject` member, a reader could think the script is reading its own transform.

I'll rename the loop items to `labObject` and the resolved object to `linkedObj`, matching the `linkedTo` that is already used there. Removing the shadowing by qualifying `this.gameObject` would be the other option, but it would still leave a misleading name. The same pattern appears in other scripts: `_JiQiPing_S`, `_ShuiCao_S`, `_XiaoPenPing_S`, `_RS_HongLin_S` and more. Those should get the same names so the codebase stays consistent, and I'll work through each of them.

This is a pure rename. The break and continue logic, the casts and the z-only copy all stay exactly as they are. I need to make sure no new name collides with an existing local or field in scope. A test only needs to confirm that the code compiles and that the parent lookup and the z-following work the same way as before.